The report export test only covers exporting a single office's report. It says nothing about exporting with "All" offices selected. In that case the workbook's file name comes from the LGU (for example "PROVINCIAL CAPITOL OFFICES …") rather than from an office acronym. We want the export test to also cover that case: after a single-office export, switch to all offices and export again. Check that a second workbook appears on the desktop under the LGU-based name, not the name of the office picked earlier, and that the desktop opener is handed both files.

Right now ExportWritesTheShownReportToAWorkbook clears old "PGO *.xlsx" files from the desktop. It installs a fake xdg-open on PATH that writes its argument to a file, picks the governor's office, and clicks ExportBtn once. Then it expects exactly one PGO workbook and checks that the opener was handed that path. In the export code, fileName falls back to "PROVINCIAL CAPITOL OFFICES" or "CITY GOVERNMENT OFFICES" when the acronym is empty, depending on whether My.Settings.LGU contains "PROVINCIAL". That branch is never exercised. A regression where the previously picked office's acronym leaks into the all-offices export would go unnoticed.

The test should stay a single scenario and not become a second test. It already pays for the fake opener, the PATH swap and the modal stub. So after the first export I click AllBtn and export again within the same Using block, and Assert.Empty(boxes.Said) still covers both exports. The cleanup loop must also delete stale "PROVINCIAL CAPITOL OFFICES *.xlsx" files, or the Single() lookup could find leftovers from earlier runs. Expecting the provincial name assumes the test's LGU setting contains "PROVINCIAL". That holds if the fixture is configured that way, but it still needs a look.

The fake opener currently uses ">" and so overwrites the file. With two exports, only the last path would survive. It has to append with ">>". The wait loop then has to wait until the handed file holds two lines, not merely exists, because the opener runs asynchronously. The comparison has to be order-independent, since the two xdg-open processes may finish in either order. So I sort the handed lines and compare them against {file, all}. The PGO name sorts before the PROVINCIAL name, so that expected array is already in order.

A few related adjustments belong with this. The export code should create the Desktop directory itself, since a fresh Linux account may lack one. The test already creates it, but the application shouldn't depend on that. The file name includes seconds, but the two exports may fall within the same second, so it is their different prefixes that keep the names distinct. The existing cell checks on the PGO workbook stay as they are. The new assertions pin down the name of the all-offices file and the fact that both files reach the opener.